Our tests check that a crew APIS segment whose outbound rule requires batch submission reports crew without interactive vetting status. Nothing checks that an outbound rule requiring security clearance for close-out makes the segment report a vetting status requirement. That case should be pinned down so it cannot quietly break.

The current test builds one FlightSegment whose outbound CrewMemberSecurityRule has IsBatchSubmissionRequired set. It passes the rules in through InitializeCrewMemberSecurityRules and asserts HasRecordsWithoutInteractiveVettingStatus for FlightPersonnelType.NotSet. The IsSecurityClearanceForCloseOutRequired flag is never set there, so HasVettingStatusRequirement could stop honouring it and no test would fail. I still need to look at how HasVettingStatusRequirement reads the outbound rule, to confirm it treats that flag as a requirement today.

I'll build a separate segment instead of reusing the first one. Otherwise the batch-submission flag could make the assertion pass for the wrong reason. The new segment has IsCrewApisEnabled set to true, which is probably what lets the rules apply at all. Its outbound rule uses the same "USA" CountryEntity but sets only IsSecurityClearanceForCloseOutRequired. The test should pin that HasVettingStatusRequirement returns true when clearance is the only flag set. Adding it to the existing test method keeps the coverage next to the batch-submission case.